Saving edits to a pro-forma invoice can overwrite a document that has already been converted into a real invoice. The save writes the selected row back with its type set to pro-forma ('P'), so a converted invoice quietly becomes a pro-forma again and its header is replaced. Saving from the pro-forma screen should change the record only while it is still a pro-forma. Once a document has been converted, it should stay as it is, so issued invoices and their numbering stay correct.

The save handler builds an update on fakture that rewrites the whole header of the row in selectedRow: warehouse, customer, the four dates, the document number, place of issue, note, vehicle data and driver. It also writes tip from @tip, and the comment says the type is forced back to 'P'. The only filter is id = selectedRow. So if the row was converted to an invoice after the pro-forma was loaded, for example from another window or because the list was not refreshed, the save turns it back into a pro-forma and overwrites its number and dates. That is the cause of the problem.

I could read the row's current type first and refuse in the application, or stop sending tip at all. Dropping tip alone would still let the header of an issued invoice be overwritten. A separate check before the update leaves a gap between the read and the write. Adding tip = 'P' to the WHERE clause is a single atomic condition: the update applies to pro-formas and does nothing to anything else. I am keeping tip = @tip, since for a row that matches the filter it changes nothing harmful. I update the comment so it describes this behaviour and no longer says the type is forced.

One open question: when the row is no longer a pro-forma, the statement affects no rows. The code that follows probably still reports success, so I should check whether it needs to look at the affected-row count and warn the user. A test should cover two cases. First, converting a pro-forma and then saving from the pro-forma screen must leave its type and fields unchanged. Second, a plain pro-forma edit must still save every field.